There is no way to keep a camera's settings under a name and bring them back later. Users who switch between setups, such as different targets or lighting, have to set every control by hand each time. They want to save the current controls as a named capture profile and load one by name. A missing profile should be reported rather than causing a failure. Loading should apply settings in the order the device needs, and it should say whether every setting was taken.

The control map can already serialise itself. The method around the Available check writes each available control with WriteValue. It already has SetStopPreviewProperties and SetNotStopPreviewProperties, which take a name-to-value dictionary and return a bool. What is missing is a named file to hold that output and a way to read it back into those two setters. I will build the path from the profile name with CaptureProfilesModel.MakeProfileFileName, which probably needs a check that it exists and returns a full path. I will create the directory before opening a StreamWriter, then call SaveState and log where the profile went.

Loading reuses the existing split instead of pushing each value through Find one at a time. The settings that need the preview stopped go first, then the rest. I combine the results with &= so the second group still runs when the first reports a failure. A missing file logs a warning and returns false. The parser skips blank lines, lines starting with ';' or '[', and lines whose '=' is missing or at position 0. It trims the key but takes the value raw after the first '=', so a value that contains '=' survives. If a name appears twice, the later line wins. I am also giving WriteState's includDeviceIndependent parameter a default of false so callers can leave it out. Any callers that do this still need a look.

Tests should cover several cases. A save followed by a load should return true and restore the values. A missing profile should return false. Comments and section headers should be ignored. A duplicate key should resolve to its last value. A value containing '=' or leading spaces should come through unchanged.